Several UI test classes each carry their own copy of the same plumbing. One copy registers a parent by entering the SMS code, creating and confirming a PIN, and waiting for the first tab. Another reads the app's saved access token from properties.json and calls the backend with it. The copies drift apart and clutter the tests. I want each test to register any phone number and query any backend endpoint through one shared path on the app-under-test harness, so the tests read as scenarios rather than HTTP code.

In this test class, the registration test spells out every step. It types the code from AskForCode for 5364445566 into AccessCodeEntry, taps APPROVE, waits for CreatePinPage, types the Pin into both pin entries, taps SAVE and waits for "No student yet.". The Messages helper reads access_token's Value from properties.json in DeviceDir. It opens an HttpClient with a Bearer header, fetches /api/GetMyMessages with lastSeenMessageId, and returns Data.Messages. Other test classes hold near-identical RegisterAs and Get/Property helpers. The harness's Register is fixed to the seed parent and waits for "Ali", which is why nobody could reuse it.

I'll give AppUnderTest.Register a phone number and a text to wait for, both defaulting to the old behaviour so existing callers don't change. I'll also add Property(key) and Get(pathAndQuery) to the harness, with Get prefixing "/api/" and sending the stored token. Extension methods or a shared base class could also remove the duplication. But the helpers need DeviceDir and Api, which already live on the harness, so instance methods are the simplest fit. This class then calls Register with its phone number and "No student yet.", and Messages becomes a one-liner over app.Get. The System.IO and System.Net.Http usings go away. The tests themselves pin the behaviour: the registration assertions and the message assertions must still pass unchanged.